The upload page no longer builds. The names for the upload phases and per-file upload states in the shared upload model have changed, and the page still uses the old ones. The page must work again and behave exactly as it did. The phase caption, progress bar, file counter, speed display, queue rows, row icons and Russian status texts should all look the same to the user. In particular, a file that is being checked must still show as checking, and a queued file must still show as queued or awaiting confirmation.

The page reads an upload progress snapshot and a list of queued items. It switches on `UploadPhase` to set `PhaseText`. The bar spins only while running in the hashing phase. The bar reads full only after completion when `BytesToSend` is zero. During hashing the files counter shows hashed against to-prepare. For each item, `QueueRow` switches on `UploadState` to pick a glyph and a Russian status. The row list puts the active states first, then the finished states (completed, duplicate, unsupported) with "watch" items left out, newest first by `Id`, and cuts the result to `QueueRows`.

The page breaks because the enum members it names have been renamed in the upload model. On the phase side: hashing becomes preparing, awaiting confirmation becomes waiting for confirmation, completed becomes done, cancelled becomes stopped. Uploading and failed keep their names. On the state side it is more subtle. The old `Preparing` state is now called `Pending`, the old `Pending` is now `Ready`, and `Completed` is now `Done`. `Uploading`, `Failed`, `Duplicate` and `Unsupported` stay as they were.

That shift in `Pending` is the real risk. A plain find-and-replace would leave references to `Pending` compiling, but they would point at a different meaning. A queued file would then read "проверка", and a file being checked would get the queued or awaiting-confirmation text. So I map each arm by meaning, not by spelling. The checking state gets "проверка". The ready state keeps the test that `Confirmed` is set or `Source` is not "manual", and otherwise shows "ждёт подтверждения". `Done` gets the uploaded glyph and "загружено". In the row filter, the active group becomes `Pending`, `Ready`, `Uploading` and `Failed`, and the finished group becomes `Done`, `Duplicate` and `Unsupported`. The comment says `&&` binds tighter than `or`, but in fact the whole `is` pattern binds tighter than `&&`, so the "watch" test still covers the whole finished group. I could instead add obsolete aliases to the enums so that old names keep compiling. With `Pending` reused for a new meaning that cannot work for that member, and it would leave two vocabularies in place, so I update the call sites.

Edge cases: the default arms stay as they are. An unknown phase still reads "Нет активной загрузки", and an unknown state still gets the error text with `item.Error`. The bar still spins only while running in the preparing phase, and it is still capped at 1. Speed is still shown only while uploading. If the item store saves states by name or by number, the rename could change how old rows read back. That probably lives in the store and still needs a look.

Other call sites have to move with this. The caption refresh in the scan code queries the store for finished items and should ask for done and duplicate. The picture and card code now writes `System.Buffer` in full, and the card code asks for the renamed thumbnail media kind. The backup page has its own phase rename. Any other place that switches on these enums needs the same meaning-based review, especially anything that tests `Pending`.

A test should pin each phase to its Russian caption. It should check that a ready item from a "manual" source with `Confirmed` false shows "ждёт подтверждения", and that the same item from "watch" shows "в очереди". It should check that a pending item shows "проверка". It should also check that finished "watch" items drop out of the row list while active "watch" items stay, and that the bar reads 1 with nothing to send only in the done phase.